The SVG renderer exposes its paint parser under the awkward name `ParseBrushPublic`, and a private `ParseBrush` does nothing except forward to it. This is confusing for callers such as the gradient helper and clutters the class. A single public `ParseBrush` should remain, with the same parsing behaviour. The renderer's `Canvas.GetLeft`/`GetTop` calls also spell out the full namespace for no reason and should be tidied.

Today the renderer has two entry points for paint parsing. A private static `ParseBrush` only returns `ParseBrushPublic(s)`. The public method holds the real logic: "none" or an empty string gives Brushes.Transparent, and unparsable values give Brushes.Black. The "Public" suffix only exists so the two names do not clash. I will delete the wrapper and rename the public method to `ParseBrush`. That keeps every internal call site working unchanged and gives outside callers a plain name. Keeping the wrapper and renaming it instead would still leave two names for one behaviour.

Because the method is public, each external reference has to change with it. The gradient helper's fallback for a non-gradient fill is one of these, and the whole project probably needs a search for any others. While in the file, I will shorten the fully qualified `System.Windows.Controls.Canvas.GetLeft/GetTop` in the rotation code to `Canvas`. I first need to confirm that `Canvas` resolves to the WPF control without ambiguity. Behaviour should not change, so existing tests on brush parsing, such as "none" mapping to Transparent and garbage mapping to Black, only need to call the new name.